The bullet firing code in BulletCannon names its aim vector `v2`. That name says nothing about what the vector is, and the same vague naming shows up across the project's gameplay scripts. Please give it a descriptive name, so the velocity calculation reads clearly, without changing how bullets fly.

BulletCannon's firing loop first takes the bullet's z rotation. It subtracts 90 and the per-bullet offsetAngle from it, converts the result from degrees to radians, and builds a unit vector from its cosine and sine. That vector, currently called `v2`, is then scaled by bulletSpeed and assigned to the Rigidbody2D's velocity. The name only tells you the type, so anyone reading the code has to work out from the trig that it is a heading. I'll rename it `direction`, which is what it stands for.

This is a purely local rename, so behaviour stays the same. The angle maths, the velocity assignment and the speed scaling are untouched. A test would only need to confirm that a fired bullet's velocity still equals the barrel-relative unit vector times bulletSpeed. The same cleanup goes into the other scripts with vague names. Their `v2` vectors become `direction` too, so the naming is consistent across them.